The fire-eye hero enemy currently does nothing once it appears in a level: it opens no bullet portals and never sends out its drones, so the encounter is effectively harmless. It should open portals close to itself, beside and below it, and after a while release its configured number of drones into the level. This matters because levels that place this enemy do not play as designed. The behaviour also needs a regression test.

Right now HeroEnemyEyeFire.OnEnable is empty. The component already has fields for the portal positions (posPortal) and coroutine handles (corSpawnBullet, corSpawnDrone), and it probably has the WaitSpawnBullet and WaitSpawnDrone routines. Nothing computes the positions or starts those routines, so an enabled eye just sits there. The fix is to do both in OnEnable. I want four slots around the eye, two at 2 units to either side and two below it on both sides, taken from mTrans.position at the moment of enabling. I use OnEnable rather than Start because the enemy may be pooled and re-enabled, and then the slots must follow wherever it was placed the last time. This depends on mTrans being set before OnEnable runs, and OnDisable should stop both coroutines through the saved handles. I still need to check both of those.

For the test I place a "HeroEnemyEyeFire" enemy with numDrone set to 2, load level 2 and register pools for BulletPortal and HeroEnemyEyeFireMini. I play until a portal spawns and then check that exactly two portals exist and that they are in different positions. Each must be between 1.9 and 2.9 units from the eye, which covers both the side slots and the diagonal ones.

After stepping another 17 seconds there should be exactly two drones, each parented under "Level2-1(Clone)" and not left in the pool. The test also asserts that no engine exceptions were thrown. To reuse the pool-scanning helper, ExpertItemSkillJobsTests.Spawned has to become internal.